The typechecker and its configuration types expose members with short, meaningless names. Code that reads the basic-type table, the speaker set, a speaker's emotions, the script and stage API types, or an atom's name, arguments and source metadata is hard to follow, and comments have to explain what each one holds. I want these members to carry names that say what they are, used the same way everywhere they are read. Checking behaviour, error codes and message text must stay exactly as they are. This matters because these rules are hard to review or extend when every lookup needs a translation.

The typechecking code reads configuration through members whose names say nothing. It checks `types.cbj` for basic types, `types.cbk` for speakers, `info.caq` for emotions, `config.cat` for assignable script members, `config.cau` for stage directions, and `atom.ces`, `atom.cet` and `atom.cer` for an atom's name, arguments and metadata. Several comments only exist to explain these names. One example is "Item1 is the set built from info.caq". The logic is fine. The problem is that nobody can read it without keeping a mapping in their head.

I plan to rename the members on the declaring types and update every reader. On `TypeDeclarations`, the members become `BasicTypes`, `Speakers`, `Predicates` and `Counters`. On `TypecheckConfig` they become `Phase`, `ScriptApi`, `StageApi` and `Domain`. `SpeakerDialogueInfo.caq` becomes `Emotions`. `PredicateDeclaration` gets `Name` and `ArgTypes`, and `LogicTypeResult` gets `Vars`. The atom type's members become `Name`, `Args` and `Meta`, and that definition still needs a look to confirm it is where the rename lands. I could also add descriptive aliases next to the old properties, but that doubles the public surface and leaves two names for one thing. A straight rename is cleaner, because the compiler finds every reader I miss. I will update the comments in the same pass. Any comment that still says `types.cbj`, `config.cat` or `info.caq` would be worse than none. `cap` and `car` on `SpeakerDialogueInfo` are not part of this pass, so the `SpeakerInfoMapper` summary keeps mentioning `car`.

Nothing about the checks should move. The basic-type rule still fires only when the atom has exactly one argument and its name is a key in the basic-type table. A two-argument atom with the same name is still allowed. Unknown speakers still report `UnknownDialogueCharacter`. The emotion lookup still consults only speakers in the speaker set, and `Item1` of each entry is built from the speaker's emotions. Stage directions are still checked as method calls on the stage API type, and their result type is still ignored. Assignments to names bound in `locals` still report `AssignToImmutableValue`. Other names are still looked up as writable members of the script API type. The forall check still reports `MissingLogicVariable` at the atom's metadata location.

There is one edge I need to watch. `TypeDeclarations` is marked `[Serializable]`. Renaming auto-properties changes their compiler-generated backing field names, so any persisted serialized form probably stops round-tripping. I need to check whether anything stores it. The same goes for any reflection or string-based lookup of these property names. The `Elsinore.Game` debug writer is being tidied the same way, with `bnd` and `bnh` becoming title and yes/no helpers and `blf` becoming `LogicStates`. That is another caller to keep compiling, and it keeps its own caveat that the logic state list must be non-empty before `Head` is read.

Beyond that, every project that touches these types must build. Since the old names disappear entirely, a successful build across the solution is the main proof that the rename is complete. That includes the domain check that reads the phase and the domain, and the counter and predicate table selection.

For tests, I want the existing typechecker tests to pass unchanged, since the change must not alter behaviour. It is worth pinning a few cases explicitly. Asserting a one-argument atom whose name is a basic type must produce `InvalidPredicate` with the "%s/1 since it is a basic type" text. The same name with two arguments must pass. An unknown dialogue speaker must give the "is not a valid dialogue character" message. Assigning to a local must give "cannot assign to constant". Those tests cover the basic-type table, an atom's name and arguments, and the speaker set on a path where a mix-up would show.